The grappling hook, flashlight and cybernetics actions have keys (G, F and K by default), but the mod's settings tab gives no way to change them. Players whose keys clash, or who want different ones, should be able to rebind all three from the settings tab.

The settings tab builds its rows one after another with AddRow, advancing y by reference. The hotbar controls, ending with the reset row that calls CyberneticsHotbar.ResetOverrides, come before the audio sliders. There are no rows for the keys read by HookKeyBind, FlashlightKeyBind and CyberneticsKeyBind. I'm placing three keybind rows after the hotbar reset and before Audio, so control settings stay together. Each row gets a localized label: settings.key_hook, settings.key_flashlight and settings.key_cybernetics.

Each row needs the same action name and default key that the matching keybind class reads: "hook" with G, "flashlight" with F, "cybernetics" with K. If a name or default differs, the row shows or stores a binding the game never uses. I still need to check those three classes for the exact action strings. BuildKeybindRow has to exist, and the three locale keys must be added in every language.

A test should check that a key changed in the tab is the one the matching keybind then responds to. It should also check that each key falls back to its default when nothing is saved.